Loading a rainfall series (neerslagreeks) in RalsaTec is unreliable in several ways. Files whose extension is in upper case, such as .R15, get no time step. Values that sit at the end of one line and the start of the next merge into one token that fails to parse. The canvas size is read from the background worker without going through the UI thread. When loading fails with an exception, the progress dialog just closes and the user sees nothing. Loading should accept any extension casing, read every value, and tell the user when something goes wrong.

The series is loaded and drawn on a BackgroundWorker. In the drawing part, `ActieveCanvas.ActualHeight` and `ActualWidth` are read directly from that worker thread. A WPF element belongs to its dispatcher thread, so that read is not allowed there and can throw. I'll fetch both values through `Dispatcher.Invoke` and keep the existing guard that skips drawing while either size is still 0, so a canvas that is not laid out yet still does nothing, as it does today. One invoke per value is slightly wasteful, but it is simple and happens once per draw.

The time step comes from comparing `Path.GetExtension(NeerslagReeks.Pad)` against ".r15", ".r05", ".r10" and ".r60" with a plain `Equals`, which is ordinal and case-sensitive. A file named with ".R15" falls through all four branches and TijdStap stays 0, which probably breaks everything that follows. I'll switch each comparison to `StringComparison.OrdinalIgnoreCase`. I'd rather not lowercase the extension once, because that would be a bigger change for the same effect.

Parsing reads the header, then takes the rest with `ReadToEnd` and splits it only on spaces. Line breaks are not separators, so the last value on a line and the first value on the next become one token joined by "\r\n" or "\n", and TryParse rejects it. I'll add '\r' and '\n' to the delimiters. `RemoveEmptyEntries` already drops the empty pieces that a CRLF pair or trailing spaces would leave. Splitting by lines first would also work, but the existing comment says some lines are longer than 3000 characters and are read fine by splitting on spaces. Adding delimiters keeps that approach. Tabs are still not separators; whether any files use them probably needs a look.

`ReeksThreadCompleet` closes the progress dialog but ignores `e.Error`, so an exception in the worker disappears. After `CloseAsync` I'll check `e.Error` and, when it is set, show its message with `MainWindow.ShowMessageAsync` under a title such as "NEERSLAGREEKS LADEN". The dialog has to close first so the two dialogs don't overlap. I leave `e.Cancelled` alone; whether cancellation matters here needs a separate look.

Tests should cover four things. An upper-case extension like ".R60" should give a 60-minute step. A file with values spread over several lines, in both LF and CRLF form, should produce every value with none lost or merged. A worker that throws should lead to the message being shown after the progress dialog closes. Drawing with a zero-sized canvas should still be skipped without errors.